In the classic level, pressing Back while a shot is still flying, or just after a shot has ended but before the ball has reset, should simply leave the level. Today that exit can still cost a life and bring up the level-failed screen or the gaming panel again. Leaving should be free and open nothing. Separately, the grade texts and progress toggles are being grouped so the gift level can hide them as a whole. The classic-level tests need to follow the new element paths and should guard both ways of leaving mid-shot.

These tests read the screen dump by element path. They currently expect the grade texts at GamingPanel/m_TxtCurLvl and GamingPanel/m_TxtNextLvl. The five progress toggles are addressed as GamingPanel/m_TogglesProgress#i. With the grade texts and progress moved under a shared m_LevelInfoGroup, those strings no longer match. The Progress helper has to build GamingPanel/m_LevelInfoGroup/Progress{i}, and the start and bonus-claim tests have to look for the texts under m_LevelInfoGroup. What the tests assert stays the same: 0 and 1 at the start, 1 and 2 after a claim, and progress back to zero.

The Back bug has two causes, so it needs two fixes. First, the ball keeps adding to m_RunTime while a shot is marked active, even after the level has locked it. A shot that runs out after the player has left can still count as a miss. Gating that timer on !m_Lock means a locked shot never expires, and the next start resets the ball anyway. Second, a shot that has already ended can still have a reset coroutine waiting, and that reset is what takes the life. Stopping the ball's coroutines in OnLevelClean, next to setting CtrlLock and parking the ball, drops that reset when the level is cleared. I would rather do this than add level-state checks inside the reset path. Those checks would have to cover every caller, while clearing at clean time covers every way of leaving. I still need to check that nothing else the ball runs as a coroutine is needed after clean.

The new test covers both timings in one harness. Each pass clicks Play, fires a sideways drag, and clicks Back. In the first pass Back comes straight away. In the second it comes after wait 2.1, which the test comment places just after the shot has ended, with its reset pending. Each pass then waits 5 seconds and reads the screen.

Each pass asserts three things: no LevelDie, no [GamingPanel], and LevelMgr.S.ballHealth still 3. Because the loop reuses the game, the second pass also checks that the first exit really returned to MainPanel. Otherwise clicking MainPanel/m_BtnPlay would fail.